The generated-files size estimate undercounts: a file slightly over a page boundary is billed as fewer pages than it occupies, and large files drift further low. Each file should count as its length divided by PageSize, rounded up, so the total compared against ProjectFileSize is right.

Right now each file's length is divided by PageSize + 1 before rounding up, then multiplied by PageSize. A file of exactly PageSize bytes still comes out as one page, but one of PageSize + 1 bytes also rounds to one page when it really spans two. The error grows with file size, because the divisor is slightly too large, so big files lose whole pages. The summed total then looks smaller than it is and can pass the ProjectFileSize check when it should not. The "+ 1" looks like an attempt to handle exact multiples, but Math.Ceiling already leaves those unchanged.

The fix is to divide by PageSize as a double and keep the rounding up. Empty files still count as 0. The comment above the calculation has to change too, so it no longer mentions PageSize + 1. Tests should cover lengths of 0, 1, PageSize, PageSize + 1 and a large multiple plus one, checking one page for PageSize and two for PageSize + 1.